The GUI_Tab3 tests break when the Planet Tab is also drawn. At tab_index 1 and 2, GUI_Tab2 draws its own button, so looking for "the" button finds two. The Tab3 tests need to pick out their own tab's button reliably, so that they keep passing with both tabs active.

Right now Button() in GUI_Tab3Tests takes SingleOrDefault over GUI.LastDrawn for any line starting with "Button". That works only while Tab3 is the sole button-drawer. GUI_Tab2's layout pass now runs and draws its tab button while tab_index is 1 or 2. The Show step sets tab_index=1, so two matching lines appear and SingleOrDefault throws instead of returning this tab's button.

I'll tell the buttons apart by position. Tab3's button sits at y 384, while the new GUI_Tab2Tests find Tab2's at y 192. Matching ", y:384," keeps it exact. The x value can't be used because it slides during the open transition, but y stays fixed. I'll add a comment explaining why the filter exists. The existing assertions should then still cover both cases, the tab open and absent, without change. Null still means this tab isn't drawn even when Tab2's button is.